The static cache of resized report images is a plain dictionary that several request threads read and write at the same time without a lock. Concurrent report generation can corrupt it or throw. The cache must stay usable under parallel requests so report generation stays reliable.

Today `AssetCache` is a public static `Dictionary<string, byte[]>` keyed by resource path. It is shared across requests such as `GenerateDayReport`, which run on several threads at once. A plain `Dictionary` is not safe for concurrent writes. Two inserts racing during a resize can leave its internal buckets in a broken state, and lookups can then throw or misbehave. The existing comment already admits that the cache has no lock.

I could wrap every access in a `lock`, but that means touching each call site and serialising all lookups. Switching the field to `ConcurrentDictionary<string, byte[]>` keeps the same key and value types and handles the synchronisation internally. I am also rewriting the doc comment to say why the type is used.

`ConcurrentDictionary` has no public `Add`, so any call sites using `Add` still need a look. They would need `TryAdd`, the indexer, or `GetOrAdd`. Uses of `TryGetValue`, `ContainsKey` and the indexer should carry over unchanged.

Two threads can still both miss the cache and resize the same asset. The dictionary stays consistent, but the work is duplicated, and the updated comment keeps saying so.

A test should run many parallel report generations over the same and different assets. It should check that nothing throws and that each cached entry ends up present under its path.